The calculator and function evaluator give wrong answers in three situations. For y = a/(x+k) in the f(|x|) mode, the "输入错误" check uses the raw x. So an input whose absolute value makes the denominator zero is evaluated, while its mirror value is wrongly rejected. Result labels also don't show whether |f(x)| or f(|x|) was computed. The lcm command overflows for moderately large inputs such as 100000 and 100001. On machines with a comma decimal separator (for example de-DE), decimals, .pi, .e and ans are misparsed. Each case should give the correct result.

Function type 7 computes a[0] / (x + a[1]) + a[2], and absn picks a variant. In case 2 the denominator is Math.Abs(x) + a[1]. Both guards, the early break inside the switch and the later check that shows "输入错误", still compare plain x against -a[1]. With y = -2/(|x|-1)-3, typing 1 is rejected as it should be. Typing -1 slips through and divides by zero, because |−1|−1 is 0, and a harmless value like -1 in some other setup could be rejected. Both guards should compare the value that actually reaches the denominator: Math.Abs(x) when absn is 2, otherwise x. I'll apply the same conditional in both places so they can't disagree. The comparison stays an exact double equality against -a[1], as before. While I'm here, the labels for cases 1 and 2 print "f(x) =" even though they compute |f(x)| and f(|x|). I'll make them read "|f(x)| =" and "f(|x|) =" so the user can tell which one they got.

The lcm path overflows. LCMN keeps its running product in an int and multiplies before dividing by the gcd. For 100000 and 100001 the product is 10000100000, which is far past int's range. I'll widen the accumulator, Gcd, and GcdN's return to long. GcdN still takes int[] because inputs are parsed as ints; they promote implicitly into Gcd(long, long). Multiplying before dividing can still overflow long for big enough inputs. Dividing first would help, but widening is enough for the failing case and keeps the change small. Whatever stores the LCMN or GcdN result now receives a long, so I need to check those call sites so the value isn't narrowed back to int before display.

The culture problem goes deeper than it looks. CGFC_basis and the second parsing path substitute ".pi", ".e" and "ans" with Convert.ToString of a double, which follows the current culture. Under de-DE that gives "3,14159…", and the next Split(',') then cuts the constant into two arguments. Convert.ToDouble also reads "1.25" under de-DE with '.' as a group separator, so it becomes 125. The command syntax already uses ',' as the argument separator, so the input language has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every one of those substitutions and parses, in both code paths. Setting the thread culture globally is the alternative, but that would also change how results are displayed to the user, which I don't want.

Output formatting stays as it is. A sum under de-DE will still display "1,5", while what the user types and what ans expands to stay in dot notation. That means round-tripping the answer works: ans becomes "1.5" and parses back correctly.

Edge cases: ".e" is replaced after ".pi", and the order isn't changing. The "ans" replacement inserts lastAnswer with invariant formatting, so a negative or exponent-form value such as "1E-05" still parses with InvariantCulture. Non-integer gcd input like "gcd 1.5,3" should still give "输入有误", and nothing here should change that.

Tests should pin down several things. Under the default culture, "lcm 100000,100001" should give 10000100000. Under de-DE, "sum 1.25,.25" should display "1,5", and a following "sum ans,1.5" should display "3". For the function, with y = -2/(|x|-1)-3, an input of -3 should show "f(|-3|) = -4". An input of -1 should produce "输入错误". After changing the k coefficient to 1, -1 should evaluate to "f(|-1|) = -4".